Several local names in the scene-building class don't say what they hold. `wes` holds the split prefab parameters. `par2`, `landamge2` and `paricleParticleRenderer2` are the fire effect's emitter, animator and renderer. `getVertices()` reads lightmap data and applies it to the ground; it doesn't return vertices. A `vertices` string holds that lightmap text. Anyone reading or changing this code has to work out each name's real meaning first, and the wrong method name is actively misleading. The names should describe their contents, and behaviour should stay exactly as it is.

In `bulidDetailInfo`, the prefab name is split on `GlobalDefine.Seperator_Para_Array` into an array called `wes`. Its first element becomes `prefabName`. In the fire block, a `MeshParticleEmitter`, a `ParticleAnimator` and a `ParticleRenderer` are added to the prefab. They are stored as `par2`, `landamge2` and `paricleParticleRenderer2`, and then their sizes, energies, emission, velocities, forces and the `huoyanMaterial` material are set. At the end of the build, after `displayRoadMessage`, the code calls a public `getVertices()`. That method does its work only when `GameData.isRestartScene` is 1 or 2, and returns early when the text asset is missing. Otherwise it splits the text, called `vertices`, on `Seperator_Part_Array`, and if `ground.renderer` exists it reads the second-to-last part as data points.

The problem is naming, not behaviour. The odd names are probably left over from copy-paste. `landamge2` is unclear and has no link to an animator. The "2" suffixes suggest earlier copies that no longer exist here. `getVertices` describes a return value it doesn't produce, while what the method really does is set the ground's lightmap from a text resource. I'm going with `para`, `emitter`, `particleAnimator`, `particleRenderer`, `lightmapText` and `setGroundLightmap`. `para` also matches the split-on-`Seperator_Para_Array` arrays I'm renaming the same way in `Brige` and `Bouncing`. Those currently use `materials` for the same kind of split, and that name is just as misleading. Keeping one name across files makes the pattern easy to recognise. I could also fix the `bulidDetailInfo` typo, but that widens the change to every caller, so I'll leave it for now.

The locals are safe to rename because their scope is inside one method. The public method is different: `getVertices` is `public`, so another script, a `SendMessage` string or an inspector-wired event might call it by name. Before renaming it I need to search the whole project, including string-based invocations. Any other caller must be updated at the same time, or it breaks quietly at runtime if the call is by string. I also need to check that the new local names don't shadow anything. `particleRenderer` and `particleAnimator` could be confused with inherited `Component` shortcut properties on older Unity versions, so the compiler warnings deserve a look. If the types don't clash, the locals win inside the method body anyway.

The other files in this pass follow the same idea. In `Brige.buildConnect`, `t1` becomes `joint`. In `CT_Mission`, `smallIndex` becomes `levelIndex`. In `CT_Start.load`, `clone` becomes `lightObj`. Each of these is a local-only rename with identical logic.

For verification, a build proves most of it: every reference to a renamed local has to resolve. Behaviourally, I'd load a scene that contains the fire prefab. The emitter settings should match the old values: min size 0.8, max 1, emission 35 to 45, local velocity z 2.5, animator force y 0.2. The renderer should use `huoyanMaterial`. I'd also confirm that the ground lightmap is still applied when `isRestartScene` is 1 or 2. That path proves the renamed method is still reached from the end of the build.